The level line processing wizard throws a null reference error when the level line application has no parameter set, or when no end point is assigned. It should still calculate with no balance method and label the last foresight setup normally instead of crashing, so users can move through the wizard.

Right now the calculation step calls adjustment.TryCalculate with LevelLineApplicationViewModel.Parameter.BalanceMethod. That dereferences Parameter unconditionally, so when no parameter object exists the wizard throws instead of just reporting that the calculation failed. I'll use a null-conditional read and fall back to LevelLineBalanceMethod.None. Failing early would also work, but None keeps the existing flow: TryCalculate decides success, and a false hasCalculationSucceeded already blocks CanGoNext while leaving the booking sheet and tolerance flags untouched.

In the setup loop, the last setup's foresight measurement is always given endPointRepresentation and endPointRoleName. When endPoint is null, that representation is probably null or meaningless, so I'll add an endPoint != null check. The measurement then falls through to the later branches and gets a normal label. The first-setup start-point branch already takes priority, so a single-setup line is unaffected. Tests should cover a null Parameter, where the wizard must not throw, and a null endPoint, where the last foresight is not labelled as the end point.